The unit editor tests build each unit record with only the graphic number filled in and every other byte left zero. So the parameter window test starts on a zero value, and a fault that reads the wrong offset or ignores the start of the record would still pass. The records should carry a recognisable non-zero value at the start, and the parameter window should be checked to show it when it opens. The repeated inline code that splits a 24-bit number into three bytes in the encoder assertions should also be tidied, so the expected pointers are easy to read.

Right now the `Unit` helper writes a pointer at 0xB9311 + 2 * u pointing to 0xA000 + 0x40 * u, then puts the graphic number as a two-byte value at 0xBA002 + 0x40 * u. Bytes 0 and 1 of each record stay whatever the ROM buffer held, which in these tests is probably zero. The parameter test opens `UnitParam`, sets `ParamNumber` to 2 and expects `ParamValue` to read 1, the graphic of unit 1. Nothing checks the value that shows before the number is changed. A zero there can't tell a correct read from an offset mistake or a control that was never filled.

I want the record to open with a distinctive marker. I'll write A5 00 at the record start and keep the graphic in bytes 2-3, so the comment becomes "A5 00, then graphic g in bytes 2-3". I can do this with one `Ui.Put` call at 0xBA000 + 0x40 * u, width 2, values 0xA5 and g, instead of two calls. I still need to check that `Ui.Put` takes several values and lays them out one after another at the given width. Since no other code file changes, it probably does already, but I should confirm. Moving the graphic write from 0xBA002 to 0xBA000 only works if the values are placed in sequence.

The new assertion goes right after `value` is fetched, before `number.Value = 2`. It expects `ParamValue` to equal 0xA5, which pins that the window opens on the record's first parameter and reads it from the right place. I'm assuming the initial parameter number points at byte 0. Whether the control reads a byte or a little-endian word, A5 00 gives 0xA5 either way, so the check doesn't depend on that. The later expectation of 1 at parameter 2 should still hold, because the graphic remains in bytes 2-3.

I should also make sure no other test relies on bytes 0-1 being zero, such as a rendering or map test that reads the record's first bytes. Anything that only uses the graphic field should be unaffected. Any test that reads whole records needs a look.

Separately, the encoder tests spell out three-byte little-endian values in two styles: one literal array {0x00, 0x00, 0xF0}, and two `SelectMany` lambdas that shift a single integer. I'll add a small `Bytes3(n)` helper that fills a three-byte array through `Ui.Put` with width 3. The literal then becomes `Bytes3(0xF00000)`, and the pointer checks at 0x3FFFFD and 0x160006 become `Bytes3(0x300000 + first + enc.EncodeLength)` and `Bytes3(0xF00000 + first)`. Using `Ui.Put` keeps the byte order the same as the rest of the fixtures. That only matches the old expectations if `Put` is little-endian. The 0xA000 pointer setup and the old F0-in-the-high-byte literal suggest it is, but I'll verify before relying on it.

While tidying, one assertion has expected and actual swapped: the saved bytes are passed first. I'll put the expected value first so a failure message reads correctly. The expected bytes themselves don't change, so the encoder tests check exactly what they checked before, only more readably.